When a page opens a WebSocket server, its callback never fires, so the page cannot tell that the server is listening. When the page closes a running server, no onClosed event reaches its listeners. Both should be reported to the page, but disposing the object should not raise onClosed.

Right now the open path sets up the server and rethrows any exception, but it never calls the callback it parsed from the arguments. A page that passes a callback just waits. I'll build a result object with V8Helpers.CreateBaseResultObject(data, true), dispose it with a using, and call it through callback?.ExecuteCallback, since the callback is optional. Close stops the server and clears _webSocketServer, but it says nothing to the page.

Close is also the dispose path, and there it runs with arguments null. I'll read IsListening before stopping, and fire onClosed only when the server was listening and arguments is not null, so a teardown stays quiet. I'll wrap the InvokeCallbacksSync call so a failing listener can't break close. A test should open on a free port with a callback and check success is true. Then it calls close and checks that the onClosed listener ran.